The achievement banner that slides down from the top of the screen does not reliably follow the game's own achievement announcements. It runs on its own separate queue and timer, and that copy only advances when its own update happens to be called. So the banner can fall out of step with the announcement it is meant to show, or never appear at all. The banner should show exactly what the achievement manager is announcing, with the same timing, for as long as that announcement lasts. No second set of announcement rules should need to be kept in sync.

The banner manager currently copies the base achievement manager's announcement machinery. It keeps a `banners` list of achievement ids, plus `bannerAnimTime`, `bannerWaitTime`, `bannerTransitioningOn` and a `bannerWaitTimeMax` of 3.5. Its `Add` override decides for itself whether to announce: not skipped, not already earned, and not `Hidden`. It then calls the base and appends the id. A `new void Update` runs the base update and then steps its own slide-in/wait/slide-out state. `Draw` reads only those private fields. The comments say outright that this exists because the base keeps its queue private.

That copy is the source of the trouble. Because `Update` hides the base method with `new` rather than overriding it, any caller holding the manager as the base type only runs the base's update. The banner's `bannerAnimTime` then stays at 0, and `Draw` returns early every frame, so the banner never shows. Even when the right `Update` is reached, two queues are evaluated separately. The `announce` condition is computed before `base.Add` and merely mirrors what I think the base checks, so any difference in those rules or in timing makes the two disagree.

The code suggests two fixes. One is to turn the hiding `Update` into an override and keep the duplicate queue. That fixes the dispatch but leaves two state machines to keep identical. The better route is to drop the copy and draw straight from the base's queue. `Draw` then uses `announcements[0]` to pick the `AchievementInfo` and `animTime` for the fade and slide: box colour, border colour, text colour, the image tint, and the box's vertical position `-height + (height + borderWidth) * animTime`. That means removing the `Add` override, the `Update` method, the banner fields and their constructor setup, the 3.5 s constant, and the `System.Collections.Generic` using that only served the list. `bannerWidth`, `bannerHeight` and `borderWidth` stay, since layout is still the banner's own.

This depends on the base exposing `announcements` and `animTime` to subclasses, with the list holding achievement ids usable as an index into `AchievementInfo`. I still need to check the base class and make those members protected there. I also need to confirm that the base's own announcement drawing does not draw on top of this banner. If it does, this override of `Draw` has to be the only drawing path.

For edge cases, the early return in `Draw` still covers an empty queue and an animation value at or below 0. That matters at the very start of a slide-in and the end of a slide-out. Hidden achievements, skipped announcements and re-earned achievements are now decided only by the base, so the banner cannot show something the base chose not to announce, or miss something it did. A `null` texture still falls back to `texture_neutral`, and the width is still capped by the smaller screen dimension.

A test should earn a fresh, non-hidden achievement through the normal game flow and run frames. It should check that the base's announcement queue is non-empty and its animation value rises while the banner draws. It should then check that after the base's full in/stay/out cycle the queue is empty and nothing is drawn. A second case should earn an already-earned or hidden achievement and confirm the queue stays empty. The achievement reset used in the other game tests should keep these runs independent.